The SQL Server type adapter depends on the Microsoft.SqlServer.Types package only to spot spatial columns. That ties the pipeline to that assembly. We want geometry and geography columns still read as binary without this dependency.

Today SqlServerTypeAdapter decides that a result column is spatial by comparing column.DataType with typeof(SqlGeometry) and typeof(SqlGeography). That comparison is the only reason the file imports Microsoft.SqlServer.Types. If the package goes away, these checks no longer compile. Also, when the client cannot load the spatial CLR types, the reported DataType may not match them anyway. The column's DataTypeName still names the server type, so I'll match on that instead, and keep returning BinaryType.Default for both cases.

I'm using EndsWith rather than an exact comparison because the spatial type name may come back qualified. That is probably a prefixed form ending in "geometry" or "geography", but I haven't confirmed it. The match is case-sensitive and culture-sensitive, so the casing SqlClient reports still needs a look.

DataTypeName might also be null for some columns. The base class guards for that with ?. but these two checks don't, so that needs checking too. Separately, the project reference to Microsoft.SqlServer.Types should probably be dropped, and no other code should still rely on it.

A test should pin down that geometry and geography columns map to binary, and that ordinary types are unaffected.